The WeChat sale-bill query (WeChat.getVipSaleBillAPP) has no test for a member with many bills in the requested date range. The risk is that some bills come back without their article lines, for example when the item lookup covers only part of the bill list. I want a regression test that fixes the expected behaviour: with twenty bills in range, the call succeeds, returns all twenty, and every bill carries its article items with the right article name. This is the part of the result that users see in the mini-program.

The existing tests in WXHandlerJobTests seed data directly with Sql, register a member through Crm("VIP.REGISTER3"), and call the handler through PostWx with a Body built for an openid. Nothing yet checks getVipSaleBillAPP with more than a handful of bills. The concern is that article items might be loaded for only part of the bill list, for instance through paging, a batch limit, or a join that drops rows. Only the bill-level fields would then look right. This change touches only the test, so I am pinning current behaviour and guarding against such a regression, not changing the handler.

I register a fresh member with a random mobile and a fixed unionid, then link that unionid in WX_HYKHYXX. The Body call uses "oWx991003"; I take it to resolve to the "oWx991003u" unionid in the same way as the other tests, but that mapping still needs a quick check. For repeatable runs, every seeded row except the WX_HYKHYXX link uses the 9913xx range and is deleted before it is inserted. The rows are HYK_XFJL and HYK_XFJL_SP for XFJLID 991301–991320, one store in MDDY, one product in SHSPXX and one brand in SHSPSB. Each bill gets exactly one item line pointing at product 991301. Bills have distinct times inside January 2020, so every one falls within the 2020-01-01 to 2020-02-01 window.

The test asserts apiStatus 0 and a data array of exactly 20. Then, for every bill rather than only the first, it asserts that articleItems[0].articleName is "测试商品". Checking each element is the point: a partial item load would still pass a check on a single bill.